When a cross-promo view is shown a second time, for example when the restart screen comes up again after a round, it does not move on to the next banner. It also ignores its impression limits. Each placement should play the next banner in its rotation each time it reappears, and stay hidden once there is no banner left or the current one has reached its limits.

At the moment Install keeps a HashSet of installed views and returns early for any view it has already seen. So the first install builds a CrossPromoModel, binds a CrossPromoController and requests a banner, and every later Install does nothing. The view is simply reactivated and keeps playing whatever it had, with no check of whether the model still has a banner or whether its counters allow another impression. To make that check I need the controller for each view, so I'm changing the set to a dictionary from view to controller. On a repeat install I look the controller up, and if it has no banner or CanShowBanner is false, I deactivate the view and return. Adding HasBanner to the controller, backed by the model's CurrentBanner, avoids reaching into the model directly.

Advancing to the next banner belongs at hide time. The view's Hide() moves the model on, so UiManager's hide methods should call Hide() when the view is active before deactivating it. A fresh model per view is still built only once, and new installs still request their first banner. A test should cover the restart placement: it plays a banner, is hidden on the game screen, then shows a different header on return. With an impressionLimit of 1 it stays hidden on the third showing, and exactly two restart impressions are logged, because the counters compare with <=.